When a conductor segment's coating reference matches no known coating Id, the import fails as a whole and reports a single error, so nothing is imported. Such segments should instead be imported as uncoated. They should get an empty coating name and the built-in zero-thickness coating (Id 0), so that one bad reference no longer blocks the entire network import.

At present, when a new ZVX property is built, `coating` is dereferenced directly in the Description, `idCovMat` and `CovMat`. The lookup for an existing property in case 4 also does this, comparing `p.idCovMat == coating.Id`. When a segment's Coat matches no coating, `coating` is null and these accesses throw. The existing comment says the whole import then collapses into one error. Rejecting such segments earlier would still lose data. Substituting a real coating object would mean inventing one. The simpler fix is to treat a missing coating as "no coating": `coating?.Name` for the name parts and `coating?.Id ?? 0` for the Id. Id 0 is the built-in coating of zero thickness.

The two places have to agree. Otherwise the case-4 search would still dereference the null coating and throw. So the comparison there has to use `(coating?.Id ?? 0)` too. A null name makes the Description contain two adjacent separators, and description-based dedup via SingleOrDefault should still be consistent. I should check whether `coatingThickness` is nonzero for these segments, since it is still used as given. A test should import a segment with an unknown Coat and assert that it succeeds, that `idCovMat` is 0 and `CovMat` is null, and that a second such segment reuses the same property.